In RingController, the counter used to build each ToolIconButton id is named `backStep`, but it counts upward and supplies the numeric suffix of the id. That misleads readers. Give it a name that says what it holds, so the id-building loop reads correctly. Behaviour stays exactly as it is.

In RingController, the loop walks every ToolIconButton under `content`. It adds 2 to a local counter for each non-null item and builds the id "Level4_list" + (m_TypeIndex + 4) + "_btn" + counter, then calls OnSetLock. The counter is called `backStep`, which suggests stepping backwards or an undo step. In fact it only grows and is the button index in the id, as the comment above it says ("_btn2", "_btn4", and so on). I'm renaming it `idIndex` so the name matches that role. Other view controllers are getting the same kind of tidying, for example `armaute` to `armature` and `OnHoverZoneBackBack` to `OnHoverZoneBack`.

This is a pure local rename. The variable is declared and used only inside this method, so nothing else has to change. I keep the starting value of 0, the step of 2 and the string format as they are, so the ids come out identical. A test, if any, should check that with type index 1 the buttons still get "Level4_list5_btn2", "_btn4", and so on, in child order.